The room allocation chart ignores anything that began before the chart's From date. If a resort contract period started earlier but still covers the charted dates, its room categories do not appear in the category list. A stay that arrived before the From date and is still in house is not drawn correctly for the nights that fall inside the chart. Both should show: any contract that overlaps the charted range should list its categories, and a stay in progress should fill the nights from the From date until it departs.

The category list today comes from a query that keeps a contract only when `fromdate>=@fromdate`. Its todate test, `(todate<=@todate or todate>=@todate)`, is always true, so it filters nothing. The effect is that a contract starting even one day before the chart's From date is dropped, along with every category it covers. The current test's doc comment works around this: it starts the seeded contract on the From date. I want the filter to mean overlap, `fromdate<=@todate and todate>=@fromdate`. Then a contract that starts before the chart, ends after it, or lies inside it all count, and one that ends before From or starts after To does not.

The painting side has a matching problem. For each booked room, the inner loop runs `stayavcount` from 1 up to the night count in column 4 of the reservation row. It fills one cell per night to the right of `datepointer`. That is correct when the stay arrives inside the chart. For a stay that arrived earlier, counting from 1 paints every night, including nights already past, into columns from the first one on. The stay then looks longer than what is left of it. The fix is to start the count at one plus the days between the date in the header row at `datepointer` and the arrival date in column 5. The nights before the chart are skipped, and the loop still stops at the same night count. For an arrival on or after the From date, the header date at `datepointer` is probably the arrival date, so the offset is zero and nothing changes. I still need to confirm how `datepointer` is chosen for early arrivals. The offset is only right if it names the first charted column. I also need to check that the existing guards against painting past the last column still hold.

I prefer this to clamping the arrival date in the SQL. The reservation query feeds other columns too, such as the tracker row and the arrival lookup. Changing the arrival it returns could move where other things land. Adjusting only the night count at the paint step keeps the change local.

The stop-sales block further down, which turns cells red when either query matches, also needs a look. I want to see how it treats a stop sale on the chart's last date with category 0. I should not assume it is already right there.

For the test, I keep the existing run from the first From date and its assertions. I add a stop sale for the resort on 3/10, the To date, with category 0, and expect "Stop Sales" in column 10. In the same form, I move From to 3/3, reselect the resort and category, and check that `CHDLX` is still offered. With the current start-on-or-after filter it would be gone. Then I show the chart again. The 3/2–3/5 stay should fill columns 1 and 2, for the 3rd and 4th, with `CH-1921`, and leave column 3 empty. That pins both the overlap filter and the night offset. The doc comment no longer needs the From-date caveat. Cleanup must also delete the stop-sales row.